Inside the `Translate` class, several members refer to their own static members through the redundant `Translate.` prefix, for example the PlayerPrefs key name and the tag start character. `TagTranslation` does the same with `TagTranslation.SupportedLanguage`. This adds noise and makes the code harder to read. The goal is to drop these self-qualifications so the code is shorter and more consistent, with no change in behavior.

In `Translate`, `GetSupportedLanguagePref` reads the saved language through `PlayerPrefs.HasKey(Translate.NameOfActiveLanguagePlayerPrefsKey)` and `PlayerPrefs.GetInt(...)`. The missing-tag warning formats `Translate.TagStartChar`, and the method that decides whether a string might be a tag compares its first character against `Translate.TagStartChar`. These are all static members of the same sealed class, so the prefix adds nothing. The unqualified names resolve to the same members unless a local or parameter shadows them, and I still need to check for that in each of the three methods before removing the prefix. The same cleanup applies to `TagTranslation.GetSystemLanguage`, where the return type and case values can use `SupportedLanguage` directly because the nested enum is in scope.

I am deliberately leaving `TagTranslation.SupportedLanguage` qualified inside `Translate`. That enum is nested in another class, so there the prefix is required. I'm also not touching logic such as the English fallback or the PlayerPrefs precedence. The result should be a pure readability change. A compile is the main check. Existing tests of language selection and tag lookup should still pass with identical output, including the "NotATag: " and "TagMissing: " strings.